Load, backup and the backup folder (jobs 4, 10 and 11) have no tests yet. Covering them means a second test class that sets up a loaded server install the same way the catalog tests already do, and the catalog tests' helpers are private today. Separately, the index test never checks that setting the catalog leaves the tables job unavailable. That state matters and should be pinned down.

CatalogTests has two private shared helpers. LoadServer writes ProgID.txt and a client config, catalogs the customer database and clicks CmdLoad. Names reads the attached database names for an instance. A new BackupTests class needs exactly the LoadServer setup for a ProServe install before it can check the instance list, which buttons are enabled and the backup folder. Copying the helper would leave two versions to keep in step. Making LoadServer and Names Friend keeps them inside the test assembly and lets BackupTests call CatalogTests.LoadServer directly. Nothing else in CatalogTests has to change for that. The driver's registry handling is being reworked at the same time, so the existing tests should probably be rerun to confirm they still pass.

While I'm in the index test, I'll add an assertion right after CmdSetCatalog finishes that d.Enabled("CmdSetTables") is false, before CmdSetIndex runs. This pins down the button state the form is left in after a catalog run. A regression that re-enables tables too early would then fail here rather than slip through. The assertion has to sit before the index click so it checks the post-catalog state and nothing later.